When the text box's text gets shorter and the user then clicks where there is no character, the caret lands on an index past the end of the current text. That can break later editing or painting. A click should always put the caret inside the text.

On mouse up, when the pointer has moved less than one unit since the press, the box asks for caret focus and then writes lastCharWithCursor straight into the selectionStart and selectionEnd fields. lastCharWithCursor is updated only when the pointer is over a character; over empty space the last hit is kept. If the text has been shortened since that hit, by typing, deletion or a programmatic change, the stored index can be at or beyond the new length. A click then copies that stale index into the selection unchecked. I will assign through the SelectionStart and SelectionEnd properties instead. I expect their setters to limit the value to the text's length, but I need to confirm that before relying on it.

Keeping lastCharWithCursor itself as it is, and limiting only at the click, seems right. The hover logic stays simple, and the single place that turns it into a caret position does the check. I will extend the comment on lastCharWithCursor to say this. A test should fill the box, hover over a late character, shorten the text, click over empty space, and assert that both ends of the selection are within the new length.